The wave editor's tick-per-quantize value passes a hard-coded 1920 ticks-per-whole-note to the shared quantize helper. The helper is being simplified so the caller should not supply a resolution. Update the wave editor to match, keeping its snapping step unchanged.

TickPerQuantize currently calls MainViewModel.GetTickPerQuantize(Quantize, 1920) and clamps the result to at least 1 with Math.Max. The doc comment says Quantize is always Off here, so the helper returns 0 and the clamp makes one tick the step, because CalcQuantizedTick divides by it. The 1920 is a literal repeated at this call site. It probably matches a resolution the helper can supply itself, which is why the helper's signature is changing to take only the quantize value. I call the one-argument form and keep the Math.Max(1, …) guard. With Off still giving 0, the step stays one tick and nothing divides by zero.

I also drop "and 1920" from the comment so it describes the new call accurately. Any other callers of GetTickPerQuantize probably need the same update, and the helper itself changes elsewhere. A test should check that TickPerQuantize is 1 when Quantize is Off, and that CalcQuantizedTick gives the same results as before.